The designer class behind SpecificNumbersUserControl has an opaque, generic name that doesn't say which control it serves, so it's hard to find and reason about. It should have a descriptive name tied to the control, with no change in designer behaviour.

Right now the control is decorated with a Designer attribute that points at a class named _Designer. That class derives from ControlDesigner and overrides InitializeNewComponent, and the summary comment says it gives a new instance 7 columns and 5 rows. The leading underscore and generic name look like a private field rather than a type. They say nothing about which control the class belongs to, and a second designer in this namespace would clash or confuse.

I'm renaming the class to SpecificNumbersUserControlDesigner and updating the typeof reference in the Designer attribute to match, so the two stay in sync. I'm not moving it to its own file or nesting it in the control, because a rename is the smallest clear fix. It's probably non-public, so outside references are unlikely, but I still need to search the project for any other use of _Designer. A quick check should confirm that dropping a new control in the designer still produces the 7×5 grid.